When every save slot is already in use, asking for a new profile without a slot number crashes: the lowest-free-slot lookup finds nothing and the slot lookup throws. The request should be refused cleanly and report failure, so callers can respond instead of crashing.

In ProfileManager.CreateProfile, passing slotNum of -1 makes it call GetFreeSlotNumber. When no slot is free that also gives -1, and the method goes straight on to the saveSlots lookup with that value, which throws. The doc comment even says so. Since CreateProfile already returns a bool, the clean fix is to return false when the free-slot lookup comes back -1, before anything touches the slots, and to update the summary to say no profile is made and false is returned. I prefer that to throwing a clearer exception: callers already branch on the bool, and refusing is not exceptional. Explicit slot numbers keep their current path, so overwriting a used slot still goes through the backup move.

The test should fill every slot from 1 to ProfileManager.MAX_NUM_SAVE_SLOTS, asserting each create succeeds and running a frame after each. It then fires a PROFILES_PEEK event, probably so the manager rereads the slots, and asserts that CreateProfile("Extra") with no slot returns false rather than throwing.